The native interop buffers for XMP parameters are created with a bare literal length of 20, repeated in the two GetXmpParams overloads and in GetDefaultXmpParams. If the native parser's expected size changes, one copy could be missed and the code would quietly pass a buffer of the wrong size. Give this length a single named definition that every allocation uses.

The two GetXmpParams overloads each allocate a float array of 20 elements. The tone-mapping one hands it straight to InteropPM.ParseXmp. GetDefaultXmpParams builds its defaults in an array of the same literal size. The only thing keeping these three in step is that someone typed the same number three times. The native side writes into this buffer, so its length is part of the interop contract and belongs in one place. I'm adding QuarevelConstants.XmpParamsLength and using it at all three sites.

The same cleanup is happening elsewhere. The blending params array moves to QuarevelConstants.BlendingParamsLength. The EXIF and RAW-info buffers move to ImageInfo.ExifLength and ImageInfo.InfoLength, along with named info slots. The constant needs to sit where the other QuarevelConstants values live. The blending-params and XMP lengths probably need to stay distinct rather than merged, because the sizes differ now: 19 versus 20. Behaviour must not change. A test should check that XmpParamsLength is still 20, that both GetXmpParams paths return arrays of that length, including the blending path that skips reading the file and returns zeros, and that GetDefaultXmpParams returns an all-zero array of that length for an unmatched method.